Each test in the base test class is meant to start from a fresh game state. Today the reset zeroes every static field in the game assembly and then tries to re-run each type's static initializer. The re-run does nothing after the first time, so statics that rely on initializer values stay null or zero for every test after the first. Tests therefore depend on run order. Initializer defaults need to actually come back between tests.

The reset loop walks every non-generic type in the assembly that contains GUI_MainMenu. It sets each static field that is neither literal nor readonly to default or null. Then it calls t.TypeInitializer?.Invoke(null, null), expecting the static constructor to put the real starting values back. ConstructorInfo.Invoke on a type initializer only runs it the first time, though. Every later test is left with the zeroed fields and no defaults. The cause is the reflection path itself, so calling it through reflection again cannot work. I need a real call to the .cctor. A small DynamicMethod, created with skip-visibility and tied to the declaring type's module, can emit a single call to the constructor followed by a ret, and then be invoked. That direct call runs the initializer body again every time.

The catch is readonly statics. The loop already leaves IsInitOnly fields alone. Re-running an initializer would assign those fields again, but compiled code may have kept their old values, so the type could end up disagreeing with itself. For that reason I only re-run the initializer for types that have no readonly static fields. Those types still get their writable fields zeroed, the same as now. This needs a Linq import for the Any check, and a comment explaining why the direct call is used. A test should check that a static set by an initializer has its default value again in a second test after the first test changed it.